The row-matching loop in the custom query value check reads each row's first header value twice, once as a fallback for the bound field and again for the warehouse-info comparison. This duplicate conversion is wasteful and hard to read. I want it read once per row, with matching results unchanged.

For each row returned by connection.ExecuteList, the loop takes the value of the property named by bindField. If that is null or empty, it falls back to the first header value, converted with Convert.ToString on row.Header.FirstOrDefault()?.Value. When queryType is QueryTypeEnum.WarehousesInfo, it then repeats the same FirstOrDefault lookup and conversion to compare the first column against value, ignoring case. So the same expression is written out twice, and in some rows it is evaluated twice.

I will compute the first header value into a local once, at the top of each iteration, and use it in both places. An alternative is to compute it lazily only when it is needed. That saves a conversion in rows where the bound field is filled and the query is not WarehousesInfo, but it adds branching for very little gain, so I am not doing it. Behaviour stays the same: a row with an empty header still yields null or empty through the null-conditional chain. A test should check three things: an empty bound value falls back to the first column; a WarehousesInfo query matches on the first column even when the bound field is filled but differs; and case-insensitive matching still holds.